BlackBerry is not recognised as a device platform. A device definition that says "BlackBerry" falls back to a custom Android device, and Cordova does not list BlackBerry among its supported platforms. We want BlackBerry treated as a real platform. When the simulator runs a BlackBerry device, Kendo mobile styles should come back with the light-theme fix applied so the UI renders correctly.

Today the platform enum ends at WP8 = 3. An unrecognised platform string such as "BlackBerry" is read as a CustomSimulatorDeviceDefinition on Android. I'm adding BlackBerry = 4 with a Display name, and Cordova's supported platforms should then include it after WP8. Existing tests that used "BlackBerry" as their example of an unknown platform need a new example, and I'll switch them to "Tizen". That covers the device-definition test and the launcher's supportedPlatforms argument. The enum sits in a shared data namespace, so anything that maps or switches over it probably needs a look too.

For the simulator, KendoStyleSourceProcessor is the place that rewrites kendo.mobile.all.min.css. I'll have it append the light-theme rules for BlackBerry, reusing the existing km-wp-light selector rather than inventing a separate theme. My test writes a stub stylesheet containing ".km-root{}" into app/styles. It loads a BlackBerry device through ISimulatorLoadService, requests local://simulator/styles/kendo.mobile.all.min.css through the composed pipeline, and asserts the content starts with the original CSS followed by "html .km-wp-light .km-content,". That checks both that the original file is kept and that the fix comes after it.